When two processes with the DTM loaded log at the same time, writing to the shared log file can throw an IOException. That exception escapes from logging and fails whatever the DTM was doing. Logging must never break DTM work. If a line cannot be written, losing that line is acceptable.

Right now the logger formats the line and, under _Lock, opens _FilePath with FileMode.Append and FileShare.ReadWrite, then writes through a StreamWriter. The lock only serializes writers inside this process. Another process with the DTM loaded can still be appending. Despite the shared mode, the open or the write can raise an IOException, for example on a sharing or lock violation. Nothing catches it, so it climbs into the calling command, wizard or subscription handler and aborts it.

I'll wrap the file open and write in a try and catch IOException only. I won't catch everything, because something like an UnauthorizedAccessException from a read-only file still has to show up. I'm choosing to drop the line instead of retrying in a loop. A retry would hold _Lock and stall every logging thread. The event-type handling that follows still runs when the write fails. A test that holds the file open so the write fails, then checks that the logging call returns normally, is probably enough.